On the worker fragments, the love/favourite counter goes wrong after toggling more than once. Favouriting and unfavouriting repeatedly keeps showing the original count plus or minus one, instead of following each tap. Separately, the avatar thumbnail step can crash when the downloaded image cannot be decoded, and it can leave the file stream open. The counter should track every toggle, and a bad image should not take the screen down.

The favourite handlers set the label to userT.LoveCount - 1 or userT.LoveCount + 1. They never write the new value back to the model. So userT.LoveCount stays at whatever was loaded, and every later toggle works from that stale base. For example, after favourite, unfavourite, favourite, the label reads base+1, then base-1, then base+1, when the unfavourite should have brought it back to base. The fix is to change the model first, with userT.LoveCount++ or --, and then render it. That keeps the model and the view in step. The sibling fragment has the same counter logic on user.LoveCount and needs the same fix.

In the avatar download task, BitmapHelpers.LoadAndResizeBitmap probably returns null when the file is missing or corrupt. Calling Compress on that null would throw inside the task. The FileStream is also closed only on the success path. I return early when the bitmap is null. Only after that check do I open the stream, inside a using block so it is disposed even if Compress throws. This also means a null bitmap no longer leads to localpath being opened with FileMode.Create, so it is not truncated. A test should toggle favourite several times and check the label each time. A second test should feed in an undecodable image and confirm there is no crash.